The standard configuration parameter set has been renamed. The generic IP and Port entries are replaced by more specific names: one for the device IP and one for the Modbus gateway port. The Modbus gateway still uses the old generic entries, so it no longer lines up with the shared definitions.

The gateway needs to use the new device-IP and gateway-port parameters everywhere it deals with them. That covers the defaults it offers the host, the configuration it reads to open a TCP connection, and the device configuration it requests and parses. The parameter types and the default values should stay as they are.

Today the gateway touches these two parameters in five places. When the host asks for defaults and the device is not serial (`!isModbus`), it builds a container with `StandardConfigurationEnum.IP` set to an empty string and `StandardConfigurationEnum.Port` set to `(uint)502`. The serial branch offers `STD_GATEWAY_SERIAL_PORT` "COM1" instead. A second container, built around `_modbusMappingConfig`, also adds `Port` 502 for the non-serial case. In the default case of the connection switch, the gateway creates a `ModbusTCP` from the operation configuration. It reads `IP` as a string, `STD_GATEWAY_SLAVE_ID` as an int, and `Port` as a uint that is cast to int. Finally, `BuildDeviceConfigurationRequest` asks for `IP` as STRING and `Port` as UINT4. The reply handler reads those same keys back from record 0 of `responseB`.

The cause is that the shared `StandardConfigurationEnum` is being moved to a naming scheme where entries say what they belong to. The bare `IP` and `Port` entries are going away in favour of `STD_DEVICE_IP` and `STD_MODBUS_GATEWAY_PORT`. Every reference here therefore has to move too. The related gateway and JSON code take the same renames, and the client code adjusts to other renamed entries (`ServerURL`, `ServerName`). It is one coordinated rename, not a local choice.

I could instead keep the old names as aliases inside the enum. That would leave two names for one parameter. If parameters are ever resolved or serialized by name, which seems probable for a configuration protocol, that risks ambiguity. It would also keep the vague names alive. A straight substitution is clearer, and the compiler will flag every reference I miss.

The main thing to keep exact is that only the key changes. Types and values stay as they are. The IP stays a string with an empty default. The port stays a uint with default 502, is requested as UINT4, and is still cast to int when handed to `ModbusTCP`. If I changed the port's type on either side, the lookup would probably fail even with the right key.

The request and the reply parsing must use the same member. `BuildDeviceConfigurationRequest` decides what comes back, and the reader around `responseB.GetRecord(0)` pulls it out. A mismatch there would surface only at run time as a missing value, not at compile time. The serial branch, the slave ID, the mapping codes and the FC4 bit count are untouched. The fast gateway does the same swap with its 5001 default port, and the JSON G4 side uses the device-IP entry alongside `J_PORT`. Anything else that still says `StandardConfigurationEnum.IP` or `.Port` needs a look, for example other gateways or stored host configurations that might carry the old names. Those probably break loudly, but I should check.

A test should pin down several things. The TCP default container holds the device-IP entry as an empty string and the gateway-port entry as uint 502. The serial defaults are unchanged. The device configuration request lists those two parameters with STRING and UINT4 types. And a reply carrying them produces the expected `ip` and `port`, with the port converted to int.